The obstacle test class covers spawning and configuration, but two runtime behaviours have no tests. The first is obstacle streaming. A ground shows the obstacles near the player from the pool and gives back the ones far behind. Leaving a ground returns the rest, and the next ground reuses them. The second is the sweep clear effect. It should knock away only harmful obstacles ahead of the player, and an activatable obstacle it touches should pick one of its allowed directions. A regression in pooling or in the sweep would go unnoticed today, so both behaviours need tests.

The test class already builds obstacles and checks their configuration, such as the gate's moreDataList targets and its idle animation. Nothing drives an actual run to see how obstacles appear and disappear over time. The streaming behaviour has many moving parts: the first group of a run shows all at once, later groups show at most three per frame, some obstacles carry their own show distance, Update hides anything past the hide distance behind the player, and leaving a ground gives everything back to the pool. That is the job I want to pin down.

I'll reuse the scene harness that RunScene probably provides: Start, Step, RunTo. I'll also add small helpers. Shown lists the ObstacleComponents under a group. Obstacle finds one by obstacleID and lane, using the player-local x, where lanes are 3 apart, with a tolerance of 1. StepUntil steps up to a frame cap and then asserts the condition holds, so a stalled run fails clearly instead of looping forever. Matching by lane rather than by index matters because the pool reorders objects. That is also why the test keeps a reference to a specific GameObject: it can then assert that the same rock reappears under the second ground's group.

For the streaming test I set ObstacleGroup.isFirst so the first group shows everything in one step. I expect 5 shown right away. After running to 100, every shown obstacle should sit within 40 behind the player, and 3 should remain. When curGround becomes the second ground, the first group must be empty, and the second group should show 3 that frame and 5 the next, which checks the three-per-frame throttle. Obstacle 1003 in lane 0 has its own show distance, so it must be absent at first. When it does appear it should be within 61 of the player. These counts depend on the level layout the fixture loads, so they probably need checking against that data rather than assuming.

For the sweep I start a run, let it settle for a few frames, and pick three obstacles: a rock and a barrel in lane 1, and a buoy in lane -1. After ObstacleClearControl.Play("Sweep") and 30 frames, only the rock should report CheckHitFly. The barrel and buoy should not, which shows the sweep skips non-harmful obstacles. After another 40 frames the rock should be deactivated, and the buoy's GetMoveDir should be 2 or 3, its allowed directions.

One edge case is shared state. TestEnv.Fresh resets the environment, but isFirst is static, so I set it explicitly rather than relying on order. Only test code changes here. If any assertion fails, that points to a real gap in ObstacleGroup or the clear control, not a test that needs loosening.